The parameterless DiscoverInstruments builds its default Bluetooth name lookup in a local variable named baseDatos. That name says nothing about what the table holds. It also differs from the btLookupTable parameter of the overload it calls. The local should be renamed to match, so the code reads clearly, and behaviour must not change.

Right now the default DiscoverInstruments creates a ListDictionary called baseDatos. It maps "WARPsurf" to Instruments.SM_RT110 and "BT RT11" to Instruments.SM_RT11, then passes the table to DiscoverInstruments(ListDictionary btLookupTable). The overload already calls this thing a Bluetooth lookup table, and the summary calls it the default lookup of advertised Bluetooth names to instrument models. The local name is the one place that disagrees, and it is unclear what it means. I am renaming it to btLookupTable, the same as the parameter. A name like defaultLookup is another option, but matching the parameter makes it obvious that this value is simply the argument.

This is only a local rename. The two keys, the instruments they map to, and the call to the overload all stay exactly as they are. Nothing outside the method sees the name, so no other code has to change. No new test is needed beyond checking that discovery still maps both names the same way.